Both MenuTests and ShowroomTests define the same private helper that checks whether a named UI widget is visible. When two copies drift apart, the test suites can end up disagreeing about what "shown" means. Move that check to one place so every test suite uses the same visibility check and new suites don't copy it again.

Right now MenuTests and ShowroomTests each have their own static Shown(name). Both copies find the GameObject by name and return true only if it exists and its UIWidget alpha is above zero. The code is identical, and copies like this tend to spread, because the next test class that needs a visibility check will paste it again. The Play static class already holds the shared test harness: Launch, Do and the frame stepping. It is the natural home, so I'll put Shown there as a public static method and give it a short doc comment. I'm not adding a base test class, because these classes don't share one and Play is already what every test calls.

I'll move the body as it is, without changing it. It still returns false when the object is missing. It still assumes a UIWidget component is there, and throws if it isn't, which is what happens today. After that I delete both private copies and change every call site to Play.Shown: NoAds and AdsOff in MenuTests, and Unlock, Play and HeadStart in ShowroomTests. The existing assertions already cover the behaviour, so no new test is needed. Passing them unchanged is the check.